When rows are taken out of a data grid (for copying or export, probably), their values come straight from the bound objects' properties. They do not match what the grid actually shows. The values should be the text each cell displays, with the cell's type, for every described column or for one chosen column. Rows or cells the grid has not generated should still produce values.

Today the class turns a row into values through GetDataValues, which reads the item's properties named by each RCellValue in the column description. That ignores whatever the column does to display the value, so the output can differ from what the user sees. A private helper should take a DataGrid, a DataGridRow, a column index and the item. For each described column it picks the grid column: the one whose SortMemberPath equals the description's Name when the index is -1, otherwise grid.Columns at that index. It then gets the cell through GetCellContent and the content's Parent as a DataGridCell, and reads the text and type with the existing GetCellText.

I keep GetDataValues as a per-column fallback instead of replacing it. GetCellContent returns null for cells that are not realized, and a column may have no matching SortMemberPath. In both cases the item's property is still a sensible value. With a fixed index, every description maps to that same column, so callers probably pass a single description. The callers still need a look to switch over to the helper. Tests should cover three cases: a realized cell yields its displayed text, an unrealized or unmatched one yields the property value, and a given index reads that column.